One of the ZipUtility tests changes the process-wide current directory so it can check unzipping with a null target path. Other tests running in parallel can then resolve relative paths against the wrong folder and fail intermittently. The test should stop touching process-global state.

Right now the test unzips into an explicit folder and checks "sub/second.txt". It then saves Directory.GetCurrentDirectory(), switches the working directory to that folder, and calls ZipUtility.unzipToPath with null as the target so "current.bin" lands in the current directory. Last it restores the old directory in a finally block and asserts on the file. The finally block brings the directory back, but the current directory belongs to the whole process. If the runner executes test classes in parallel, as xUnit probably does here, any other test using relative paths during that window sees the wrong directory. That causes flaky, hard-to-trace failures elsewhere.

I could serialize the test with a collection attribute, but that slows the suite and still leaves a hidden global side effect. I'd rather drop the null-path block and keep the explicit-folder check and the "guarded" escape check that follows it. The null-path behaviour is then no longer covered by this test. If it needs coverage, it should come from a test that doesn't change the working directory. No production code changes.